Each test class that needs the player's Madara builds him the same way. It spawns him at the origin, optionally aims, and waits out his intro, with a private copy of that routine in every class. The copies have started to differ slightly, so a change to how Madara is readied would have to be made in several places and could easily be missed in one. I want a single shared way to get a ready Madara, with or without an aim point, used by all of these test classes. I also want the issue numbers dropped from the file header comments.

Today the Goka test class has a private static Madara(host, aim) helper. It spawns "madara" at Vector3.zero with 0 health, aims at the given point, waits 8 seconds and returns the body. The voice and meter tests, the bond tests, the Tengai tests and the Gaeshi guard setup each have their own near-identical version. The bond tests skip the aim, the voice tests hard-code one aim point, and the Tengai and guard helpers wrap extra steps around the same three calls. The behaviour is identical apart from whether Aim is called, so the duplication is pure maintenance risk.

The shared test bootstrap class, Game, already provides Fresh() for every test. So I'll add a public static Madara(Host, Vector3? aim = null) there. It spawns him, calls Aim only when a value is given, waits the 8 seconds, and returns the body. A nullable aim covers both the aimed and unaimed callers without two overloads. Keeping the spawn-then-aim-then-wait order matters, because aiming before the wait is what the existing helpers do. Game needs the RoR2 and UnityEngine usings for CharacterBody and Vector3.

In the Goka file I delete the local helper and call Game.Madara at each site with the same aim vectors as before, so every test keeps its current setup. Elsewhere the thin wrappers can stay as short forwards where they add something: a fixed aim, the dance count for Tengai, or holding the guard for Gaeshi. No new test is needed, because the existing tests exercise the helper on every call. They should pass unchanged, and any difference would show up as a Goka timing or direction failure. While touching the headers I strip the "(issue N)" tags, since they mean nothing to a reader of the file.